The stepwise model builder's random-forest step pulls in a pile of namespaces it never uses, in line with similar clutter across the solution. This makes it hard to see which STATISTICA areas the model really depends on. The clutter should go. The two loops that read the importance-of-predictors and risk-estimate spreadsheets from the random-forest results should also state plainly what they iterate over, so they do not depend on whatever the imports happen to bring into scope. The spreadsheet values read must stay the same.

This file imports STATISTICA.Output, STATISTICA.Concrete, STATISTICA.MacroApplication, STATISTICA.Workspace, STATISTICA.Resources, STATISTICA.Analysis and AlreRen.STATISTICA.GeneralPurpose. As far as I can tell, nothing here needs them, so I am dropping them as part of the wider import cleanup. The remaining code needs only the root STATISTICA namespace for Spreadsheet and the other document types. The random-forest block casts pRun.Dialog to STARandomForest.RandomForestResults and then loops with foreach directly over Result.SpreadsheetOfImportanceOfPredictors and Result.RiskEstimate. Those properties probably come through the COM interop with a loose declared type. That leaves it unclear what is being enumerated, and it may lean on something one of the dropped namespaces supplied.

Rather than keeping an import just for that, I will cast both properties explicitly to StaDocuments, the document collection type, and keep the Spreadsheet loop variable. The loop bodies do not change. The importance loop still reads only the first spreadsheet because of its break. The risk loop still reads row 1 for training and row 2 for testing, with column 1 as the estimate and column 2 as the standard error. If either property ever returns something that is not a StaDocuments, the cast will fail at runtime, so that needs a look against the interop definitions. A test should run the random-forest path and confirm that the importance values and the risk values written into the k-fold spreadsheet are the same as before.